The tasks and exams UI tests set up a Chemistry subject with no academic year, so they never exercise the usual case of a subject tied to a year whose current term contains today. The tests should run against that realistic setup and make sure the lists open on the current term before saving items.

Both tests currently seed the subject through JobSteps.AddSubjectAsync("Chemistry") with no schedule. Then they open Tasks or Exams from the drawer and go straight to saving. Because of this, they never check how the lists behave when a subject belongs to a year and term. I want the seed to be Chemistry in a year whose term spans today. The helper builds that year and term, saves the year, and links the subject to it. I pass the method group to host.Await instead of wrapping it in a lambda. The data side also needs attention. A subject tied to the year should count as matching when the selected schedule is one of that year's terms. So EqualsRecursive on both AcademicYear and AcademicTerm now accepts a year paired with one of its own terms.

After opening each page, I wait until the title bar contains "This term". That confirms the list starts on the current term, and it avoids a race where the save runs before the schedule has loaded. The data test pins the matching rule. A year matches its own term in both directions, and a term matches itself. An unrelated year matches neither that term nor the first year.